In NightTeinte, the flag that guards the sunset fade-in is named `fi`, while its counterpart is spelled out as `fadeout`. The terse name makes the coroutine guard hard to read and easy to confuse. Please give it a clear name that matches `fadeout`. Behaviour must stay exactly the same: this is a readability cleanup only.

The class keeps two bools side by side, `fi` and `fadeout`. `fi` is set true at the start of the FadeIn coroutine and set false when the coroutine finishes. SunSet checks it so it does not start a second FadeIn while one is still running. The reset branch clears both flags after StopAllCoroutines and ResetOriginColor. The only problem is the name: `fi` says nothing, and it sits right next to the fully spelled `fadeout`. Renaming it to `fadein` makes the pair symmetric and says what it guards.

The field is probably private, since it has no access modifier, so the uses to update are the declaration, the chained reset, the check in SunSet, and the two assignments in FadeIn. I should still do a quick search of the project to confirm nothing else refers to `fi`. No logic changes, so no new test is needed. Existing behaviour should hold: calling SunSet twice in a row starts only one FadeIn.